Some names in the chemical template mapping form don't follow our conventions, and that makes the code harder to read. The Shown handler is still called TemplateMappingForm_Shown, even though the form is named ChemicalTemplateMappingForm. A local variable is named SpreadsheetDocument, which shadows the OpenXML type it holds. The file-in-use check uses a capitalized local called Stream. Please fix these names. Behaviour must not change: it should only be a readability cleanup.

The form's Name is set to "ChemicalTemplateMappingForm", but its Shown handler is still TemplateMappingForm_Shown. That handler opens the file browser straight away when comboBoxTemplates has no items. I'll rename it to ChemicalTemplateMappingForm_Shown. The subscription in the designer-style initialization code binds by method name, so the Shown += line has to change together with the handler. If it doesn't, the build breaks rather than silently dropping the handler. I'll also search the project for any other reference to the old name.

In the sheet-listing code, the using block declares a variable named SpreadsheetDocument, the same as its type. Then SpreadsheetDocument.WorkbookPart reads as if it were static access. I'll rename it to document and update its one use when reading Workbook.Sheets. The read-only Open(..., false) call and the loop over sheets stay as they are. The file-in-use check gets the same treatment elsewhere: the local Stream becomes stream. Its open with FileShare.None and its IOException catch stay untouched.

Each of these is a pure rename, so no logic, bounds or messages change. I'm renaming instead of adding suppressions or comments because the shadowing and the stale name are what actually confuse readers. A test can only show that nothing changed. It should check that the browser still opens on Shown when no templates are listed, and that the sheet names are still listed for a selected template.